The stroke effect's alignment setting in the layer effects dialog and on the effects page has no reliable names for its choices. The list labels don't come from the app's localised strings, and nothing ties a position in the list to an alignment value. The alignment choices should be named from the same translated strings the stroke editor uses, and listed in the order of the alignment values, so the chosen index is the alignment.

Today EffectsDataSource takes only a dictionary of effect titles. The UI builds those from StringTable in LayerEffectsDialog.EffectTitles, and the tests build them by turning each EffectType into its own name. The stroke alignment list param has nothing like that to draw on, so its items are not tied to localised text. The existing test only sets SelectedIndex to 1 without saying what 1 means. I'll follow the titles pattern. The constructor takes a second dictionary, from LineAlign to string, and keeps it on the data source. The alignment param's Populate then adds one entry per Enum.GetValues<LineAlign>() value, in enum order, so the index equals the value. The dialog gets a static map built on the stroke editor's tooltip strings, and the effects page reuses it. A converter or a lookup inside the interop layer would pull UI strings into it, which is what the titles dictionary already avoids.

Every caller of the constructor has to pass the new argument. That covers the dialog, the effects page, the SwitchedEffects subclass and the tests. In the tests I'll generalise EffectTitles into a generic Names<T> helper that serves both enums. A test should pin down that the alignment items are exactly "Centre", "Inside", "Outside", in that order. It should also check that selecting (int)LineAlign.Outside twice produces a single end-edit call. One edge case: a dictionary missing an alignment would throw during populate.